The in/out statistics for a time range report too many entries. The entry count currently includes every vehicle that left during the range, even ones that arrived before it started. Entries should count only vehicles that actually entered within the range, whether they are still parked or have since left. The departure count should stay as it is.

Today the query returns a count of vehicles still inside as InNum. It also returns OutNum, which counts rows in vw_Park_InOutData whose LeaveDateTime lies between the start and end times. The code then sets model.InNum to the InNum column plus model.OutNum. The bug is that OutNum is keyed on leave time. A car that came in before the start and left inside the window is counted as a departure, which is correct, but it is also counted as an entry, which is wrong. I don't want to change OutNum, because it is the correct departure figure. Instead I'll add a third subquery against vw_Park_InOutData, using the same formatted start and end bounds but filtering on InDateTime. It returns InOutNum, the number of departed records that entered in the window, and I'll add that to InNum instead of OutNum.

The new column could come back as DBNull, so I'll treat that case as zero rather than let Convert fail. I'll also update the comment. A test should cover both cases. A car that entered before the start and left inside the window should raise OutNum but not InNum. A car that entered and left inside the window should raise both. I'll use inclusive bounds on both ends.